The listings test for Show > Results does not check anything useful. It runs Show > Results before any calculation and accepts any outcome: a message box, or some text in the output window. A regression in the results listing would still pass. I want the test to run a real calculation first. Then it should check that Show > Results, with no dialog raised, writes that calculation's results to the output window.

Right now ShowListingsWriteTheEngineStateToTheOutputWindow sets up the fluid with NewFluid("METHANE", "WATER"). It checks the binary-data, model-count and phase-descriptor listings. Then it clicks mnuToolsShowItems(10) with nothing calculated. The assertion is "rmsgs.Count > 0 OrElse output grew", which is true nearly whatever happens, so it proves little. To test Results properly I need a calculation whose results I can recognise. A PT flash is the simplest. That needs a fully specified fluid with amounts, temperature and pressure, plus defined models, and NewFluid probably doesn't give me all of that. So I call Harness.DefineFluid with METHANE and WATER at 1 and 1, 300 and 10, then Harness.DefineModels. The earlier listing expectations should still hold, though that is worth confirming.

Next I press the "PTFlash" toolbar button and assert that no dialogs appear. From the output text added after that point, I take the first non-empty line that starts with "Phase fraction". Then I click Show > Results and assert two things: it also raises no dialogs, and the output it appends contains that same line. This ties the listing to the last calculation without hard-coding numbers that depend on the flash. One edge case: if the flash prints no "Phase fraction" line, First throws. That failure is acceptable, because it points at the flash. I split on both vbCr and vbLf so line endings don't matter.